The older BossEnemy has no test of its own. Only BossEnemyNew is exercised in the shared boss arena, so the original boss's fight could break without anyone noticing. That fight covers staying idle until the player is near, the alert, the hop back with shockwaves, the walk, the jump slam, the club swing and contact damage. A test should play through that whole sequence and check where the boss ends up and how much health the player loses at each step. The existing arena setup also has to let the player survive that many hits.

The boss tests build one arena for both bosses. The player stands at x=10 and the boss at x=22. The boss has an EnemyHealth with maxHealth 2, knockbackForceX 2 and knockbackForceY 0. The player keeps whatever health the level gives it. The BossEnemyNew test then expects 4 after one shockwave hit and 2 after the club, which suggests the player starts with 5 hearts, probably. Nothing drives the older BossEnemy through its attacks, even though Arena already takes newBoss: false.

I want a scenario for the old boss that runs its pattern in order and counts the damage. The slam costs 2, the club 2 and a touch 1, so the player loses 5 hearts. If the player really starts at 5, the last assertion would be checking a dead player, which is unreliable. So the arena should give the player 8 hearts by setting PlayerHealth.maxHealth, and the comment above Arena should say so. That shared change shifts the BossEnemyNew numbers by three, from 4 to 7 and from 2 to 5. The relative story there, one wave hit and then the club, stays the same.

I also want the boss to stop being shoved when it takes a hit. The new test checks exact positions: the boss holds at x=22 through the alert and lands at 24 after the hop. A nonzero knockback would only add drift that the boss's own logic never asked for. A heavy boss with both knockback forces at 0 is the more honest setup, and it keeps both tests predictable. Moving the expected positions around to allow for knockback would be the other route, but that just writes noise into the assertions.

The new test has these phases. First, half a second at 12 units shows Alert stays false. Next, I move the player to x=13, 9 units off, run 1.4 seconds, and check that Alert is true and the boss hasn't moved from 22. Then, using Until with the Shockwaves helper, I wait for two waves and check the boss is at 24 within three decimals. The waves' localScale.x, sorted, should be -1 and 1, one wave going each way. After that the boss should walk, with Walk set and x below 23.5. While it approaches I track the highest y it reaches until the player's health drops below 8. That peak must be above 2.5, which proves a real jump slam did the damage and not the walk, and health should be exactly 6.

Invincibility frames are the main trap. Before each new attack I wait until hp.IsInvincible is false, or the next hit would be swallowed and the count would come out wrong. For the club I put the player 2.5 units left of the boss and expect health to go from 6 to 4. For contact I put the player 1.35 units away, touching the boss's 2-wide collider from the player's side, then run 0.1 seconds and expect 3. The timeouts passed to Until are generous bounds, not timings I claim to know.

Other test files are being adjusted at the same time, mostly to park the level's patrol enemy and to stop relying on exact particle or invincibility timing. Those don't affect this file. What this test must pin down is the attack order, the exact boss positions around the hop, the two opposite shockwaves, the slam height, and the 2/2/1 damage per attack, starting from 8 hearts.